Complex quarter-turn sine gives wrong answers for large imaginary parts. In single precision, any imaginary part of about 56.92 or more returns infinities, even where the exact result is still finite. The signs of those infinities also follow the cosine pattern rather than the sine's. Where the quarter-turn sine or cosine of the real part is exactly zero, both parts still come back infinite instead of zero. The overflow shortcut should apply only where the terms really overflow. It should give the correct infinity signs for sinq, and it should keep true zeros as zeros.

Today the overflow shortcut for the single-precision complex sinq starts when |i| ≥ 56.92. That is roughly the single-precision cosh overflow point (89.415) divided by pi/2. But the ordinary branch can produce a finite float, because a small sinq or cosq of the real part can bring a large cosh or sinh back into range. So the cutoff should be the double-precision overflow point in quarter turns, 452.3, which matches 710.475 / (pi/2). The sibling cos and cosq routines are moving to the same double-based bounds, so the family stays consistent.

The shortcut also assigns the wrong signs. It sets eenbu from csai and zikkubu from -ceta*rho. That is the cosine pattern, where the real part follows cos and the imaginary part follows -sin times the imaginary sign. For sinq(x + iy) = sinq x · cosh + i cosq x · sinh, the real part should take the sign of sX (ceta), and the imaginary part should take the sign of cX times rho. I am swapping both, in the float and the double variants, so the shortcut agrees with what the finite branch computes.

Zeros need care. If sX is exactly zero, the real part is 0 · cosh, which is zero and not infinity, so I return sX itself and keep its sign. If cX is exactly zero, the imaginary part is 0 · sinh, and I return cX * rho so the zero carries the sign of the imaginary input. Using the existing ceta and csai here would be wrong, because they map zero to +1. The bXExceedsLimit1 case, a huge real part giving NaN, is handled before this sign logic, and I am leaving it alone.

The tests should check the new signs. For example, a double sinq of 1.5 + 500i should give +∞ real and −∞ imaginary, and a float sinq of 0.5 + 500i should give +∞ imaginary. A zero sinq or cosq of the real part should give a zero part, and an imaginary part between the old and new bounds should still come out finite. The double path's own bound still needs a look to confirm it is already the double-precision limit.